The camera controller builds with a lot of compiler and analyzer noise: redundant casts and local variables that are assigned but never read. This appears in the main video form and in several other forms and helpers. The noise hides warnings that matter and makes the code harder to read. For example, it looks as if a value needs converting when it doesn't, and as if counters feed some logic when they feed nothing. I want these warnings gone across the affected files. The behaviour must stay exactly the same: video layout, click-to-pan/tilt maths, window sizing, control enabling and INI reads.

In the main form, the setup code assigns each VideoIcon1 through VideoIcon10 to the Video1 through Video10 fields with an explicit cast to Control. The fields are Control-typed, and the icon objects are probably a Control subclass, since they get Margin and Refresh calls and are placed in VideoLayoutPanel. If so, the upcast is implicit and the cast does nothing. The same applies in the mouse-down and mouse-up handlers. There, MainVideoXOffset and MainVideoYOffset take Location.X and Location.Y with an (int) cast, but Point coordinates are already int.

The pan and tilt maths multiply a Decimal PanDeg or TiltDeg by VideoWindowXPos or VideoWindowYPos behind a (Decimal) cast. Those positions are probably integers. C# has an implicit widening from int to decimal, so the operator resolves to decimal multiplication either way and the results don't change. The resize code is similar. NonAspectHeight is a Decimal, and subtracting it from VideoLayoutPanel.Height promotes the int height to decimal with or without the cast. The width line wraps Convert.ToInt16 in an (int) cast, but a short converts implicitly to int when assigned to this.Width.

Convert.ToInt16 itself stays, and that matters. It is what rounds the decimal expression, and it throws on overflow. Swapping it for a plain (int) cast would truncate instead of round and change the window width by a pixel in some cases. The cleanup is not the place for that. I also keep the (int) casts on PanDeg and TiltDeg when they become XPos and YPos. Those are real narrowing conversions from decimal, and the compiler requires them.

The other half of the work is dead locals. Video1_MouseDown reads e.X and e.Y into X and Y and never uses them, so I drop them and leave the handler empty. It is probably still wired as an event handler, so I keep the method rather than delete it and risk breaking a designer or event hookup. Elsewhere, ANPR_Load creates a ContextMenu that is never attached or stored. Several DisplayUpdateTimer_Tick methods increment Index or LoopBreaker counters that nothing reads, and the names suggest a loop guard that doesn't exist. The INI read helper stores GetPrivateProfileString's return value in an unused i. The call stays, because it is what fills the StringBuilder, and only the unused assignment goes. Constructing a ContextMenu has no side effect the form relies on, as far as I can tell, but that is worth a quick look before removing it.

The Enabled-toggling loops keep their structure. The conditions on ControlledCameraType, either 10 or CC_CAM_TYPE_RAPIER_50, are untouched, so each tick still enables or disables every control the same way.

There is little new behaviour to test, so the checks should pin down equivalence. The project should build with the redundant-cast and unused-variable warnings gone from these files and no new warnings. For a fixed VideoLayoutPanel size and main-video position, a click or release at a known point should yield the same XPos and YPos as before. That includes positions at the border offsets, where VideoWindowXPos may be zero or negative. The resize path should produce the same this.Width for a few panel heights, including one where the decimal expression lands on .5, so the Convert.ToInt16 rounding is confirmed to still apply. An INI read with a missing key should still return an empty string.